The AdmissionsController is split across many partial files, and each file carries a long list of using directives, many of which are unused or point at namespaces and aliases that do not belong to this project. One part is also declared as a non-partial class, and the class attributes are repeated across parts. The class should build as one clean partial type, with only the usings each file needs.

In this part of AdmissionsController, most of the using block is dead weight. Entities.Organization, Entities.PersonnelEntities, Entities.SecurityEntities, Common.Dto, Entities.Admin, Entities.Contracts, the Office and Organ aliases, Service.ReportsRepository.Interfaces, Service.Scoped, Service.LocationsRepository.Interfaces, Service.PersonRules.Interfaces, ViewModels.HIS.MatabQuanoria, Service.IrMedcIntegration and Service.RasadClientAdapter are imported, and so is Service.CCLServiceClient, which sits oddly after the file-scoped namespace declaration. As far as I can tell, nothing in this part refers to them. Any namespace that cannot be resolved breaks the build, and an alias such as Organ only affects name lookup in its own file, because using directives apply per file, not to the whole type. The other parts have the same problem, and one of them even declares AdmissionsController without partial, which cannot compile next to the partial declarations. I am cutting each file's usings back to what it really uses. I am not adding global usings, because those would only hide the broken namespaces.

Along with this file, I have to make every part say partial and stop repeating [Area("HIS")] and [DisplayName(...)] across parts. I am removing those attributes from the parts where they appear, but they must stay on exactly one declaration, because a duplicate can fail the build and no copy at all would lose the area. That one remaining place still needs a look. The usings I keep here, Coravel, the IHIO services, the Characters and Address aliases and the static Common.ComonEnums, still look in use, but I should check each against the code in this part. The real test is that the project builds with no missing-namespace or ambiguity errors, and that the HIS area routes for Admissions still resolve.